Right-clicking the tasktray icon to open its menu also triggers the single-click action, and a right double-click triggers the Open action. Only a left click or left double-click should run those actions, so that opening the context menu has no side effects.

Right now the handlers on NotifyIcon for MouseClick and MouseDoubleClick call MouseClickEventAction and MenuOpenItemClickEventAction no matter which button fired the event. The existing comment already says it: MouseClick fires for any button, so the right-click that shows the context menu also runs the click action. The double-click handler has the same gap, so a right or middle double-click opens the window just like the Open menu item does. The fix is to check e.Button against MouseButtons.Left inside each handler and invoke only in that case.

The menu is still opened by the right button as before. The middle button will no longer do anything. Both comments need to change to say the actions are left-button only. A test should show that a right MouseClick does not invoke MouseClickEventAction, a right double-click does not invoke MenuOpenItemClickEventAction, and the left-button paths still invoke both.